On AX instances the metadata check counts rows in metadata.NAV, but the AX metadata read writes to metadata.AXTables. AX warehouses with complete metadata are therefore judged as lacking it and re-read. The check should count the table that matches the instance's type.

Today CheckMetadata opens the warehouse connection and counts rows in metadata.NAV, or returns 0 when that table does not exist. If the count is under 100 it reads the source metadata again. For an AX instance that count is always wrong, because the AX metadata read writes its tables and fields to metadata.AXTables. So an AX warehouse probably keeps failing the check and re-reading its metadata, however full AXTables is.

The fix is to pick the table name from Instance.RalreToType: AXTables for InstanceType.AX, NAV for every other type. The name goes into the same OBJECT_ID guard and COUNT query, so a missing table still counts as 0 and the threshold of 100 stays the same. I considered counting both tables, but that could let one type's rows satisfy the other type's check. The field-size update in the data scripts moves to metadata.AXTables and joins on TableName, so both places use the same table. A test should check that the update targets the table the AX read deletes from and writes to, and only uses columns that table has.